The data-access layer now refers to SQL Server by a different name in its RdbmsType enum. Business-layer classes that still pass the old MsSql value when building SpParameters are out of step with it, including both stored-procedure calls here. Every call should use the library's current SQL Server value so the solution builds and the procedures keep running against SQL Server.

Here, SpParameters is built with RdbmsType.MsSql twice. The first call fetches the day-wise timetable, passing @BranchId and @DayCode as inputs plus output parameters that are read in a particular order. The second saves teacher period assignments and passes a DataTable through AddSQL with SqlDbType.Structured, because a table-valued parameter needs it. The cause is the naming in the data-access layer, which probably calls this value SqlServer now. I am switching the call sites rather than adding MsSql back as an alias, because an alias would keep two names for one provider and the old one would keep spreading.

The care point is the table-valued parameter. SqlServer has to map to the same SQL Server provider that MsSql did, or the Structured parameter will stop working. I still need to check that mapping in the enum and in SpParameters. The same one-token edit goes into every business-layer module, including the file that qualifies the type as dal.SpParameters, and a search should find no MsSql left anywhere. To test, the solution should compile, and one procedure with output parameters and one with the table-valued parameter should return the same codes and tables as before.